Several form tests each repeat the same setup to get a connected call: register a user, queue a "Yes" answer to the "Incoming call" prompt, dial that same user, and wait until two rows read Connected. The copies make the tests noisy and easy to let drift apart, so the setup should live in one shared place that still lets a test check the prompt was shown. Separately, nothing covers what the pager window does when the SDK refuses a message. A test should pin down that the refusal text reaches the user and Send stays usable.

Today AnswersOrDeclinesAnIncomingCall, SendsDtmfFromTheKeypad and MetersTheSelectedCall all build the same self-call by hand. Each calls Register with a user, sets up Phone.Answer("Incoming call", "Yes") before dialing, calls Dial with that same user, then runs Phone.PumpUntil until exactly two rows end in "|Connected". Only the first test keeps the Prompt to assert that Shown is true. The others throw it away. The sequence only works in that order: the answer has to be queued before Dial, because the prompt appears inside a modal loop.

I want one method on the Phone test helper that does the register, answer, dial and wait, and returns the Yes Prompt. Returning the prompt keeps the assertion the incoming-call test makes, as Assert.True(p.CallMyself("carol").Shown), while the DTMF and metering tests just ignore it. I thought about making it a Sub and adding a separate way to get at the prompt. That would split one flow in two for no gain. A Function that returns the one object a caller might check keeps each test to a single line of setup. The wait condition stays at two Connected rows, as before. The incoming-call test still checks that both rows start with "sip:carol@127.0.0.1:", so its own assertion stays as it is.

The pager gap is separate. I'll add ShowsTheMessageThatTheSdkRefusesInAPagerError. It brings the phone Online, clicks btnPager, and opens a pager for "sip:@localhost", which has an empty user part. It puts "hi" in outgoingMessage, queues an "OK" answer to a window titled "Pager error", and clicks btnSend. The test should pin down two things. First, the box message is exactly "invalid URI 'sip:@localhost'", so the SDK's own wording reaches the user unchanged. Second, btnSend is still enabled afterwards, so a failed send doesn't leave the window stuck.

Whether the pager form already raises that box with the raw SDK text, and re-enables Send on failure, still needs a look. If it doesn't, the form's send handler has to catch the refusal, show it in a box titled "Pager error", and restore the button. The exact message text also depends on what the SDK returns, so I'll confirm it before fixing the assertion to that string.